The weapons controller keeps a private Vector3 field set to the origin purely so it can check whether a shot is moving. That duplicates Unity's built-in zero vector, and it is a mutable per-instance field that has a misspelled comment. Remove this redundancy so the intent is clearer, without changing behaviour.

In FixedUpdate, the controller compares rigidbody.velocity against ZeroVector3, a private field initialised to (0,0,0). When the velocity differs from it and the object is not named "HomingMissile", the shot's rotation is set with Quaternion.LookRotation so it faces its direction of travel. The field is never reassigned in the lines I can see. Still, as an instance field it is allocated per shot and could in principle drift, and it says nothing Vector3.zero doesn't already say. I'll drop the field and compare against Vector3.zero.

Behaviour stays the same. Vector3's != uses the same approximate equality either way, so a velocity that is nearly zero is treated exactly as before. The homing-missile exclusion and the LookRotation call are untouched. I should search the class for any other use of ZeroVector3 before deleting it. A quick play-mode check that stationary shots keep their rotation and moving shots still face their velocity is enough to confirm this.